The dialog that lists held orders in the cashier module can only be driven with the mouse. Cashiers work mostly from the keyboard, so they should be able to close it with Esc, move through the held orders with Up and Down, and press Enter to bring the selected order back into the sale. The dialog should behave like the other keyboard-driven cashier screens.

Today the Hold dialog's load handler makes the view focusable, focuses it, and runs `vm.LoadCmd`. Nothing else happens, so key presses never reach any of the view model's operations. The view model already has what I need: `Close()`, `UpDownItemCmd` driven by a `hotOperate` string ("up"/"down"), and `RestoreCommand`. Other screens probably route keys through `QuickKeyManager`, where operations are registered against `QuickKeyDefined` entries and dispatched by view type and key code. I'll follow that pattern rather than adding ad-hoc KeyBindings, so the key mapping stays configurable in one place. I still need to check that `HoldView_Close`, `HoldView_Up`, `HoldView_Down` and `HoldView_Restore` exist in `QuickKeyDefined` and map to Esc, Up, Down and Enter for this view type.

I'll register the operations right after `LoadCmd` runs, so they bind to the live view model. I'll override `OnPreviewKeyDown` to pass `Convert.ToInt32(e.Key)` with `GetType()` to `QuickKeyManager.Instance.Exec`, and mark the event handled when it returns true. Handling it there keeps the list box from also acting on Up, Down or Enter, which would move the selection twice. Reopening the dialog registers the operations again, and I'll need to confirm that `AddKeyOperate` replaces old entries rather than piling them up or keeping a stale view model. A test should pin down that each key triggers exactly one call to the matching view-model operation.